Players in a round can move into, or straight through, one another. Movement should stop when a player runs into another player, the same way it already stops at the border and at walls. Then two players cannot end up overlapping on the field.

The existing movement test, MovementStopsAtTheBorderAndSlidesAlongWalls, only checks the border and wall sliding. Nothing checks player-to-player contact, so a player holding "d" toward a teammate or opponent probably keeps going. Since only this test file changes, the collision itself is presumably handled already, or still needs a look in the movement code. I want a regression test that pins the behaviour down either way. The test gets a new name that says it also covers other players.

For the scenario, I first let the round run for a second with round.Frames(1f) so the earlier wall case settles. Then I put the player at (100, 500) and round.Player(1) at (200, 500) on the same row. Holding "d" for 0.5 seconds would carry the player well past the other one if nothing blocked it. The assertion is that X stays between 100 and 140, so the player must stop short of the blocker. Using a range, not an exact value, leaves room for body radius and frame timing.